The V1 database import window opened from the main menu has a Quit button, but nothing confirms that Quit closes the window and returns to the main window without importing anything or writing to the log. That behaviour needs a regression test so it cannot silently break.

The import tests already drive frmMain through helpers such as Fresh and Answering. Answering hands the dialog that opens to a callback, and the trigger here is clicking mnuImportV1Database. Existing tests cover import paths and messages such as the missing phyconst.mdb. None checks the plain exit path: pressing cmdQuit on frmDbImport. If Quit stopped closing the form, or started an import or wrote to rtbLog, no test would notice. Since the dialog is probably modal, a form that stays open would also hang the test run.

I am adding a test that casts the form to frmDbImport and hooks FormClosing to record that it closed. It clicks cmdQuit, notes whether the close came from the click itself, and captures rtbLog.Text. If the form is still open it closes the form explicitly, so a failure shows up as a failed assert rather than a hang. I check closedByQuit instead of just closed so that my own fallback Close cannot make the test pass. The test asserts that the form closed and that the log is empty.